After the Bluetooth scan connects to the SLM-PRO meter, the app's About page should show the model, serial number and software version the meter itself reports. Today nothing confirms that this happens. Users rely on these details to identify their meter and check its firmware.

The test class already has a ConnectTheSlmPro helper and tests such as TheDashboardListsTheConnectedSlmPro. None of them checks that the device information read from the meter reaches the UI. The app reads the device information about a second after it discovers the meter's services. The About page shows only what has been read by the time it opens, so opening it once right after connecting can show empty rows. That would make a single-shot check flaky.

Instead of one long fixed sleep, I loop. Each pass waits a second, taps the About button, waits for SPAboutPage, and looks for the model row. If the row is missing it goes back to SPHomePage and tries again, and it gives up after ten retries. After the loop, the test asserts the Model#, Serial# and Software Version rows with the simulated meter's values, SLM-PRO, SP20417 and 1.4.0. It then returns home so the next test starts in a known state. The simulator probably has to serve these values, and that still needs a look.